The explorer's tree node still identifies trees through the per-framework server classes (Automation, WPF, Visual, Windows Forms, Silverlight) and reads the "show not-attached apps" setting from the client configuration. The services layer now names trees through shared service names, and the explorer keeps its own settings. The node should recognise the Automation and Visual trees, fall through to the generic label for anything else, and respect the explorer's show-all-apps setting.

Right now the constructor compares `tree.Name` against `AutomationServer.ServiceName`, `WpfServer.ServiceName`, `VisualServer.ServiceName`, `SystemWindowsFormsServer.ServiceName` and `SilverlightServer.ServiceName`, and sets a `DisplayName` and icon for each one. The service registration in another file registers trees under `ServiceNames.Automation`, `ServiceNames.Forms`, `ServiceNames.Storage` and so on, so comparing against those constants is the natural match. I keep only the Automation and Visual branches. WPF, Windows Forms and Silverlight trees then go to the existing else branch. `RemoteAppNode.GetSortPosition` narrows in the same way, and unknown names sort last there.

`LoadNodesAsync` currently checks `Client.Configuration.ShowNotAttachedApps`. I switch it to `((ExplorerViewModel)Owner).Config.Explorer.ShowAllApps`. The cast follows the pattern other nodes now use, since `Owner` appears to be typed more loosely, and I probably need to confirm that this node is only ever owned by an `ExplorerViewModel`. `VisualTreeNode` stays exempt, and the `ErrorNode` message is unchanged. A test should check that the Automation and Visual names get their labels and icons, that an unrecognised name gets the fallback, and that when ShowAllApps is on, a non-visual tree returns the need-to-attach error node.